The TI connector code scatters magic strings across several services, including the SMC-B PIN type "PIN.SMC", other PIN type names, the HBA/QES user id "0", and the function names used to forward messages to workstations such as "tiConnector.onSuccess.refreshStatus". The same values are retyped in different classes and can drift apart. Each value should be defined once and referenced everywhere, with no change in behaviour.

In TiConnectorService, the verify-PIN action for the SMC-B hardcodes "PIN.SMC", and the status refresh forwards with the literal "tiConnector.onSuccess.refreshStatus". StatusService keeps its own private SmcbPinName set to "PIN.SMC". The card code compares against "PIN.CH" and "PIN.QES" and passes "0" as the user id. EventHandlerService hardcodes the cardInserted and cardRemoved function names. If any one copy is mistyped, the frontend callback or the connector call silently fails. So I am routing these through the existing shared holders: CardPinTypeHelper for PIN types, TiHelper for the forward-message function names, and TiConstants for the default user id. I'll check that each constant's value matches the old literal exactly, because the connector and the JS side match on these strings.

While I'm in these files I'll also inline a few temporaries into direct returns and rename _coreServiceInvoker to _publishCommandInvoker, along with the misleading `mapping` variable. A test should pin down that verifyPin still yields pinType "PIN.SMC" and that refreshStatus is forwarded under the same function name as before.